The graph code reaches its data sources through the IGraphDataSource interface, but that interface cannot give access to a source's SEQUEL object, its visibility, or whether its data view is hidden in a dashboard. The grapher needs these from any data source without knowing the concrete form.

This form already exposes SEQUELobject (returning tmpViewObj), IsVisible (backed by MyBase.Visible) and HideDataViewInDashboard (backed by mvarHideDataViewInDashboard) as public members. They are not bound to IGraphDataSource, so a caller that holds only the interface cannot reach them. It probably has to cast to the concrete form. I am adding these three members to IGraphDataSource and marking the existing properties here with Implements. I am not writing new wrapper members. The getters and setters stay exactly as they are, so nothing about how they behave changes.

The same interface is implemented elsewhere. The other data-source form needs the same Implements clauses on its IsVisible, HideDataViewInDashboard and SEQUELobject properties, or the build breaks. The types have to match the interface exactly: SEQUELobject here is declared as SEQUELobject, while the interface uses SEQUEL.Data.SEQUELobject, and I still need to check that these resolve to the same type. A test should confirm that reading and setting the three properties through an IGraphDataSource reference gives the same values as the form's own members.